When a query map aligns to several reference regions, the rescaling step sometimes picks up the wrong stored match group. It should edit the one stored match group in Xmap that belongs to the current query map, so the stretch factor and the relabelling that follows are correct.

Right now the code takes the first match group in sameQryMatchgroups[qMapId] and looks it up in Xmap.MatchGroups by comparing Mid. That lookup gives back the group whose stretch is read into stretchFactor. The group's QryToRefStretch then decides whether this map's handling, including the relabelling, runs at all, or is skipped when the stretch is exactly 1. If Mid does not pick out the group uniquely across Xmap, FirstOrDefault can return some other query's match group. I would then read the wrong stretch and rescale or relabel the wrong data. I'd rather match on XMapId, which probably identifies each alignment row on its own. I should check how XMapId is assigned before relying on it.

The null case is unchanged. If no group matches, FirstOrDefault returns null and reading QryToRefStretch fails, as it does today. A test should build an Xmap where two match groups share a Mid but have different XMapIds and stretches. It should then check that the query's own group is the one read and edited.